The update form's code carries clutter that makes it harder to read and draws compiler and analyzer warnings. Several methods build file paths they never use, objects are created only to be thrown away a line later, a temporary variable exists only to be returned, and an exception message has a redundant string conversion. Please tidy this up so the code states only what it actually does, without changing behaviour: the same endpoint call, the same download and install flow, the same error dialogs and the same version label.

Right now `GetLinkDownload` stores the result of `api.WebApiHelper(endpoint, body, "POST")` in a local with an accented name, `résultat`, and returns it on the next line. In the download method, `newLocalFilePath` and `localsetupExePath` are built next to `localFilePath`, but from what I can see only `localFilePath` is used there. `Timer1_Tick` builds `localFilePath` and `newLocalFilePath` and then, as far as I can tell, only needs `localsetupExePath`. Both `getDownloadFilePath` and `FrmMain_Shown` create a new `DropoffModel.resGetLinkModel` and then overwrite it straight away with the result of `JsonConvert.DeserializeObject`. That first object is never read. The download catch block also calls `ex.Message.ToString()` even though `Message` is already a string.

None of this is a bug. It is dead assignments and unused locals, which the compiler and analyzers flag and which mislead a reader into thinking the msi path or the zip path matters in places where it doesn't. Before deleting each path variable I'll search the rest of its method body to confirm it really isn't referenced further down. In `Timer1_Tick` I keep `localsetupExePath` because that method actually launches the setup.

I'm choosing the smallest edits over a larger refactor. `getDownloadFilePath` and `FrmMain_Shown` repeat the same fetch-and-deserialize step, and pulling that into a shared helper is tempting. But that changes structure, and the goal here is only to remove noise, so I'll just declare `linkModelResult` at the point where it is deserialized. The null check matters. Deserializing an empty or "null" JSON string gives null, and before this change the placeholder object was replaced by that null anyway. So the `linkModelResult != null` guards behave exactly as before, and dropping the pre-allocation loses no safety. Returning the call directly in `GetLinkDownload` keeps the surrounding try/catch path unchanged.

Since behaviour should be identical, there is no new logic to test. The useful check is that the project builds and that the unused-variable warnings are gone. After that, a manual or automated run should still show the version label in `FrmMain_Shown` when the endpoint returns a version and fall through to the else branch when it doesn't. The error dialog text for a failed download should still read "Error: " followed by the exception message.